Every model class repeats the same setter for its navigation properties: store the referenced item, copy its ID into the foreign-key property, then raise property-changed. The copies can drift apart, and the rule that the stored and uploaded value is the referenced item's ID is written nowhere. This should live in one shared place with no change in behaviour.

Today QCPhase and QCTrade in this class each have a hand-written setter. It assigns the backing field, sets QCPhaseID or QCTradeID to value?.ID, and calls OnPropertyChanged with the property name. The same block appears in Company, Machine, WBSItem, PhotoTakenBy, Status and DeficiencyType across the other models. The base class already has a SetProperty helper for plain fields, but it has nothing for the reference-plus-ID pair. So I'm adding a generic SetReference helper beside SetProperty, constrained to DatabaseItem so that value?.ID works. It takes the field by ref, plus a callback that sets the ID. The callback goes through the public ID setter, which keeps that setter's own change notification.

SetProperty is not the right tool here, because the ID has to be set as well. I also need to keep the old order: field, then ID, then notification for the reference property. That way listeners see the same sequence as before. A null value must still clear the ID to null, and the helper should not suppress notification when the value is unchanged, since the old code didn't. The base file needs using System for Action. A test should pin down three things: setting QCPhase sets QCPhaseID and raises both notifications, and setting it to null clears the ID.